The alpha click mask on buttons registers clicks in the wrong place. It only works if the image's pivot sits at its top-right corner. With a centered pivot, or any other pivot, clicks on opaque areas are ignored and clicks on transparent areas go through. The alpha test should follow the image's visible pixels whatever its pivot.

The filter turns the screen point into a local position in the image's rect with ScreenPointToLocalPointInRectangle. That local position is relative to the pivot. The current code then builds a normalized coordinate as 1 plus localPosition divided by the width, and the same for the height. That equals the fraction from the left and bottom edges only when the rect's minimum corner is at minus width and minus height, meaning the pivot is at (1,1). For the common centered pivot the value is shifted by half a rect, so the sampled pixel in the sprite is wrong.

The general fix is to subtract the rect's own x and y, which are its minimum corner in local space, before dividing by width and height. That gives 0 to 1 across the rect for any pivot. A test should check points near each corner and the center, with pivots at (0.5,0.5), (0,0) and (1,1), and confirm they map to the matching sprite texels.